Several test classes each carry their own copy of the same UI helpers: answering Mono's file dialog with a path, connecting over LAN through the hostname prompt, and stopping a capture run and waiting for the capture thread to end. The copies have drifted. One stops a run by clearing the setting flag directly and ignores whether the thread ever ended, another presses Run/Stop. I want these routines to live in one place in the shared test support, with one consistent behaviour, so fixes apply everywhere and the MCA tests shut down a run the same way a user would.

The MCA test class has its own private Answer(FileDialog, path). It registers a WhenShown handler for "DialogForm", puts the path into the dialog's fileNameComboBox and clicks openSaveButton. OpenConnected opens the main form, answers the "InputBoxHostname" prompt with "mca-test" by setting the single ComboBox and DialogResult.OK, and then calls ConnectLAN_Click. Close sets appSet.Run to false directly, waits for tCapture to be null or dead, and then clears the MCA, disconnects and closes. The waveform file tests have a near copy of the dialog helper that takes a MainForm and a field name. The hardware info tests have their own Connect, StopRun and Wheel. This is the same logic written in three places.

The copies do not behave the same, and that is the real cost. Close in this class never checks the result of WaitFor, so a capture thread that outlives the timeout goes unnoticed and can leak into the next test. It also stops the run by flipping the flag behind the form's back instead of going through ButtonRun_Click. That handler probably does more than clear the flag, for example updating the button state, so the form can end up in a state no user could reach.

I am moving these routines into TestUi as public statics: AnswerFileDialog, Connect, StopRun, and also Wheel, since the dial tests need it. AnswerFileDialog takes the FileDialog itself, not a form plus a field name. The MCA tests fetch dialogs with TestUi.Field<SaveFileDialog> or Field<OpenFileDialog> on different owners, sometimes the Mca window and sometimes the MainForm, so passing the dialog covers every call site. The waveform tests can pass Field<FileDialog>. Connect takes a host with a default of "scope-test", which matches the waveform tests. Here I pass "mca-test" explicitly so the MCA tests keep connecting to the host they use today. The connection-failure test passes an empty string, so the parameter has to accept any string.

StopRun presses Run/Stop only if appSet.Run is set, because clicking it while stopped would start a run. It then waits for tCapture and asserts on the result, so a hung thread now fails the test. It returns early if the form is already disposed, because the hardware tests call it from finally blocks after something may have torn the form down. One risk: if the assertion fails inside a finally, it hides the exception that sent us there. I accept that, because a thread that will not stop is worth surfacing. In this class, Close follows StopRun with "mca clear", Disconnect_Click and TestUi.Close, and that order stays as it is.

Other changes are mechanical. Every Answer call in this file becomes TestUi.AnswerFileDialog: the CSV export, the save and reopen through openFileDialog1, the reference load, and the pulse-list import. The private Answer method goes away. OpenConnected and Close shrink to calls into TestUi. The waveform and hardware test classes drop their copies and call TestUi as well, including the dial test's Wheel calls.

No production code changes, so the tests themselves show whether this works. Export, save and reopen, reference subtraction and import should still pass, which shows the shared dialog answerer drives Mono's DialogForm as before. The stricter StopRun should show that stopping through ButtonRun_Click really ends the capture thread within WaitFor's timeout for every test that connects.